The deliver-manager response model leaves its collection properties null unless something fills them. Callers that build or read these objects, for example in the paged deliver-manager listings, have to null-check OutStorageInfos, ProductionSystemRecodes, DeliverInfos and CheckInfos before use, or they fail. Each collection should start empty, so callers can add to it or enumerate it right away.

The model class holds four List properties: OutStorageInfos, ProductionSystemRecodes, DeliverInfos and CheckInfos. Each is a plain auto-property with no initializer, so a new instance has all four set to null. Any code that does something like DeliverInfos.Add or a foreach over CheckInfos right after constructing the object throws a null reference, unless it first assigns a new list. ResDeliverInfo has the same problem with DeliverFileInfoes, so I'm fixing that one alongside it.

I'm using auto-property initializers rather than a constructor, because the class is partial and another part may already declare a constructor, which would conflict. Initializers also keep each default next to its property. The setters stay, so a caller can still assign null explicitly, and that case is not covered. The deserializer might also write null over the defaults if the payload carries null. I still need to check that. In the same pass, the controller calls to GetDeliverManagerInfosByPage switch from ref to out to match the service signature. The keyword overload now passes DateTime.MinValue for both new date arguments. A test should construct both models and assert every collection is non-null and empty.